The sushi example has no gameplay scene in the test host. Loading the game from the loading screen gets to `sm_gameplay`, but nothing is built there. So no one can check, headless, that a level plays from the first customer to the score screen: rolling a dish, the conveyor taking it to a seat, serving tea and candies, collecting cash and tips, and the level ending.

I want the smallest kitchen that can play level 1 to its end. It matters because the core loop of the game is currently untested.

The scene table already builds the menu-side scenes. For example, `sm_encyklopedia` fills a builder and adds resources. `SushiFood` makes the dish prefabs from `SushiMenu` and the ingredient prefabs from `BMIngredient`, all left at their default state. Nothing is registered for `sm_gameplay`, so a load of that scene comes up empty. The gameplay scripts then have no customer manager, conveyor or roller to find.

I'll register `sm_gameplay` to a builder that assembles only what level 1 needs. That means two seats, each with a money place, plus customer wait, start and end positions. It also needs a conveyor of three tiles and the roller with four ingredient slots. Rice and salmon sources send to those slots, and then come green tea, the candies, the trash, the HUD and the pause screen.

Each of these components has serialized fields that the scripts probably dereference without checks, so I fill them all. The fields of `BMTutorial` carry names like `takeCake_Cake` and `bakePizza_Oven`; why is unclear. I point each at the closest kitchen station so the tutorial can run until it is skipped. `CandyUpgradeManager.candyList` has to be sized to `BMUserCareer.candyMaxNum`. A shared helper builds every kitchen station's `BMPlaceStore` with empty arrays rather than nulls, and optionally as a subclass (`Tea`, `Candy`, `BMTrash`, `MovingtableTilePlace`), which keeps the builder readable.

The awkward part is animation events. The game relies on clip events. The roll clip hides each slot's ingredient and then calls `OnAnimDonePreparing`, and a tile's lap hands its dish over through `PassContainerToCustomer`. The host plays no real clips. One option is to teach the host to fire animation events, but that is a larger, cross-cutting change. I'd rather add a small behaviour in the kitchen that watches the animator states and sends the same calls.

That behaviour works from the animator state. When the `SushiRoll` state reaches a normalized time of 1, it returns the roller to `Idle`, hides every slot, and finishes the dish. For each enabled tile past a full lap, it restarts `TileMove` at the leftover time so laps don't drift. It then offers the dish to every seat in turn. I give `TileMove` a length of 4 through `UnityHost.AnimationLengths` and start the tiles at staggered phases of i/3, so they are spread around the loop. Disabled tile animators are skipped, presumably because the table stops them when full.

One more thing has to change in `SushiFood`. Dishes whose first ingredient is not rice are probably served as they are, such as drinks and candies. I set their `BMFoodContainer.state` to 1 so they match what customers order. Rolled dishes keep the default state. This is an inference that still needs checking against how orders compare containers.

The money-change effect is also added as a resource, since collecting cash likely instantiates it. The new test loads level 1 through the loading scene and skips the tutorial. It should pin down several things. The HUD shows 4 customers, and the nigiri price is 6. Rice, salmon and a roller tap put a dish on a conveyor place, and the first customer leaves. Money stays at 0 until the cash is tapped, and then exceeds the price, with the difference reported as the tip. Pouring tea reaches state 1, and carrying it raises the customer's done orders. Finally, the loop of serving and collecting ends the level.